Two wave problems need fixing. First, a waves controller that keeps the default dice count rolls no dice at all, so it never picks a wave. The default should give three dice. Second, from level 4, the cargo wave fails to spawn when one big wave and two medium waves are already active. Instead, the cargo should wait until there is room and then spawn normally.

`Awake` subtracts 3 from `_dices` because the inspector value counts three extra dice. With the serialized default of 3, that leaves zero. A freshly added controller, like one built in a test, therefore rolls nothing, and `_choosed` probably stays at -1. I'll raise the default to 6 so the subtraction leaves three, and update the comment to match. Existing scene instances keep their own serialized value, so I still need to check the scene objects to confirm they don't rely on the old 3.

In `CargoRoutine`, from level 4 the wave is chosen by whether there is room for a big or a medium wave. When `_bigWavesContainer` has a child and `_mediumWavesContainer` has two or more, no branch sets `waveToInstantiate`, so the routine calls `Instantiate(null)`. I could just skip the cargo in that case, but that silently loses it for the round. Instead, after `_cargoTime`, I'll yield on a `WaitWhile` that holds only while the level is 4 or above and both containers are full. Once either container frees up, the existing selection always finds a wave, and I'll fix the comment accordingly. Below level 4 the wait passes at once. A test should fill the big container with one child and the medium container with two, run the coroutine past `_cargoTime`, and check that `_cargoWave` stays null. It should then destroy one medium child and check that the cargo spawns, parented under the medium container.